Right now a test can pass even when one of the game's scripts throws during the run. The harness keeps going as Unity would, but the error goes unnoticed. Any script exception logged to the engine output should fail the test, while the run itself carries on.

The base test class sets up each test. Its static constructor registers the scenes, and the constructor clears static state such as KeyWord.keyWord and Manager.perfectCount through reflection. Nothing looks at what happened once a test's assertions are done. The engine probably logs a script exception to Engine.Output as a line starting with "exception:" and then goes on with the frame, just as Unity does. So a broken Update in a scene like JumpGame or Game only shows up if some later assertion happens to depend on it.

I'd rather not make the engine rethrow, because that changes how a run plays out compared with Unity. Instead the fixture will implement IDisposable. xUnit calls Dispose after each test, so I can assert there that no output line starts with "exception:". Every derived test class, such as JumpGameTests and FootballTests, picks this up with no change of its own. The class summary should say so. A test should show that a deliberate throw fails the test, and that the frames after the throw still run.